The UI tests keep their own copies of two setup steps: taking all of an item off the account on the server, and forcing the hub's one-minute background sync. The copies have drifted apart. I want each step done one agreed way that every test shares.

The sync step is the same reflection call in three places. CoreFlowTests and ItemTests write it inline, and SocialTests keeps it as a private static. Item removal has drifted further. SocialTests removes tickets under Server.Gate through RemoveItem(UID). ItemTests loops on Count without the lock. ExchangeTradesItemsAndCountsRest removes entries straight from P.Items by DBID, which probably skips whatever RemoveItem does and races with the server thread. I'll put both steps on GameWorld, which already holds shared helpers like LoginQueueEmpty and Run. That way the test classes stop owning copies, and SocialTests loses its private version.

TakeItems will take Server.Gate and snapshot the matching items with ToList before removing them, so the dictionary never changes during enumeration. If the account holds none of that item, the call does nothing. GameWorld needs System.Reflection for BindingFlags (I still need to check that it is imported there), and CoreFlowTests can drop that using. The existing tests should still pass: the ticket draw falls back to the gem prompt, and the exchange test starts with exactly the count it gives.